Some local names in the Level02 mover and cat-helper mechanism code mislead the reader. The mover's captured starting orientation is stored in a field simply called `rotation`. That sounds like the current rotation, not the home pose that reset restores. In the mechanism's cable reveal, the point the cable segments are interpolated away from is called `cableTarget`, although it is where the cable starts. The names should say what the values mean, so that later changes to reset or to the cable animation are not made on a wrong reading. Behaviour must not change.

The mover captures its pose once in `Capture()`, guarded by `captured`. It stores the position in `home` and the orientation in a field named `rotation`. `ResetLevelObject()` later writes those values back. If there is a body, it goes to `body.position` and `body.rotation`. Otherwise both go through `movingRoot.SetPositionAndRotation`. The position is clearly marked as the home pose, but the orientation is not. Inside `ResetLevelObject()` it appears next to `body.rotation` as the bare word `rotation`, which reads as "the current rotation" rather than "the rotation captured at home". I want the field to sit in the same naming family as `home`, so I'm renaming it `homeRotation`.

The cable reveal has the same kind of problem. When `releasedCable` is set and `cablePoints.Length > 1`, each line position is a `Vector3.Lerp` from `cableOrigin.position` (or `cablePoints[0]` if there is no origin) toward `cablePoints[i]`, driven by `eased`. At `eased` zero, every point sits at that first value. As `eased` grows, the points spread out to their authored positions. So that value is the start of the reveal, and calling it `cableTarget` has the direction backwards. I'm renaming it `cableStart`.

I'm only renaming. The alternatives would be to restructure the capture/reset pair or to pull the cable lerp into a helper. Either would touch logic that works and widen what a reviewer has to check. A rename keeps every expression identical. `homeRotation` is a private field, only assigned in `Capture()` and read in `ResetLevelObject()`. Those two sites and the declaration are all that change, and there is probably no other reference. I'll still have the compiler confirm that. It won't alter serialization either, because the field sits in the same plain, unattributed declaration line as `home` and `previous`, so it is probably not a serialized field. `cableStart` is a local, so its reach ends at the enclosing `if` block.

Both names need care. `rotation` could collide with a future `transform.rotation` style reading. `cableStart` must not be confused with `cableOrigin`, which stays as the serialized transform reference. The fallback to `cablePoints[0]` when `cableOrigin` is missing stays exactly as it is. The coil shrink below it, floored at `.001`, is untouched.

Behaviour is unchanged, so existing tests should pass as they are. The checks still worth pinning down are these. After moving along the path, `ResetLevelObject()` should return the root or body to the first captured position and orientation, including a second reset after a further move. The cable line should collapse to the origin at zero progress and match `cablePoints` at full progress.